The dashboard view no longer builds after the UI configuration library was updated. Each shortcut button (People, Students, Enrollment Management, New Donation, Donor Profiles and the rest) passes its command to `FieldConfiguration.Button` using a parameter name the library no longer accepts; it now expects `action_property_name`. Until this is fixed, the whole views project fails to compile. The fix must not change behaviour: the same buttons must appear, in the same order, behind the same client settings, with the same labels, icons and styles, and each must still send the form the same command string.

Right now the dashboard builds its shortcuts section from a chain of thirteen checks. Each check reads a boolean client setting through `ClientSettingBase<bool, …ShortcutButton>.GetValue()`. When the setting is on, the code adds a `FieldConfiguration.Button` that has a command string such as "DashboardPeople" or "DashboardExtendedCare", a `LabelConfiguration.TextAndIcon` label and a `WithCssClass` metro-button style. The command goes in as the named argument `layoutCommand:`. The comment above the block says this value is what the form receives when the button is clicked.

The updated library has changed the signature of `Button`, and the parameter is now called `action_property_name`. A C# named argument binds only by name, so each of these thirteen calls now fails with an unknown-parameter error. The view's logic is fine; the call sites just no longer match the method.

I could switch the command to a positional argument, as some of the other views are doing with `title:`, `foreignKeyPropertyName:` and `commandName:`. Here, though, the label is passed by name as well, and I don't want to depend on where the command parameter now sits in `Button`'s list. If it is not first, a positional string could bind to something else and still compile. Keeping a named argument and just renaming it to `action_property_name` makes the intent plain and doesn't depend on parameter order. I still need to check in the library that this parameter means the same thing the old one did, namely the command string handed to the form on click, and not some other kind of property lookup. If its meaning has changed, a plain rename would compile but the buttons would do nothing when clicked.

The command strings, labels, icon classes, CSS classes and the order of the checks all stay exactly as they are. The form's command handling probably matches on these exact strings, so a typo would fail silently at runtime and not at compile time. The comment still speaks of `layoutCommand` as a concept. I'll leave it alone unless the wording now misleads, since only the argument name is changing.

The same library update affects other views, and they have to change with this one or the project still won't build. `ChangeTitle` and `SubviewConfiguration.SimpleAsFit` no longer accept the `title:`, `foreignKeyPropertyName:` and `commandName:` names, so those arguments have to be passed by position. `ToolbarItemConfiguration.Action("Close", null)` is probably now ambiguous between overloads, so the null needs a `(string)` cast. `WithDoNotRefreshOnParentDataChange()` seems to need an explicit `true` now. I'll look for any other `Button(layoutCommand: …)` calls in the project.

The first test is that the solution compiles. Beyond that, a check should confirm that with every shortcut setting on, the dashboard renders all thirteen buttons in the current order, with the same labels and CSS classes. It should also confirm that clicking each one delivers the same command string as before, for example "DashboardQuickAddLead" or "DashboardContracts". With a setting turned off, its button should still be left out.